The comment above the percentage column in the download list is wrong. It says progress is integer-divided and reads 0% until a task finishes. That no longer matches how progress is computed, and it will mislead anyone editing this code. The comment should describe the real behaviour.

The percentage cell shows "100%" when DownloadState is Completed. Otherwise it shows DownloadPercentage divided by Info.ContentLength times 100. The comment claims both operands are integers, so 500/1000*100 gives 0 and the Completed branch exists only to hide that. But in HttpDownload, DownloadPercentage is a float: the sum of each block's CompletedLength. A float divided by a long is floating-point division, so partial progress already shows a real fraction. The display code is correct; only its explanation is stale.

So I'm only rewriting the comment, not the expression. It should say that DownloadPercentage holds bytes done, despite its name, and is a float, so nothing truncates. Completed tasks still show 100%. Renaming the property would be clearer but would reach into other files, so the comment carries that note for now. A test worth having: a task at 500 of 1000 bytes should display 50%, not 0%.